The time-span editor control renames its parent window to a timestamp and the current value every time the value changes, which it should never do. Its hours field also accepts values beyond what a TimeSpan can represent. It should leave the form title alone and limit hours to the representable range.

Right now the value-changed handler updates the seconds text box, then calls FindForm and overwrites the form's Text with DateTime.Now.ToShortTimeString() and mValue. That looks like leftover debugging. No host form wants its caption changed by a child control, so I am deleting that block outright rather than making it optional. The handler still raises ValueChanged afterwards.

The constructor sets edHours.Maximum to TimeSpan.MaxValue.Days * 24 plus 24. The comment says the intent is to hold every whole day of TimeSpan.MaxValue. The extra 24 allows a full day past the last whole day, beyond what TimeSpan can hold, so building the value from a large hours entry probably overflows. I am dropping the extra day so the maximum matches the comment. Minutes and seconds keep their wide 999 limits for carry. I still need to check whether a carry from those fields into hours, at or near the hours maximum, can push the total out of range.

Tests should pin two things. Entering the maximum hours must produce a valid TimeSpan without an exception. Changing the value must leave the parent form's title untouched.